The navigation activity, and a few neighbouring Android classes, have built up compiler warnings and misleading code. There are using-aliases that nothing references, and locals that are computed and never read. Variables are named after the wrong thing: intents that open a page or the favourites list are all called "aboutIntent", and an elapsed duration is called "now". This is noise in the build output and a trap for whoever reads the code next. The code should be cleaned up with no change in behaviour, so warnings go away and names say what they hold.

In the navigation activity, the item-click handler branches on the navigation item type. For a page-link item it computes both the game and the page name from the URL, but only `game` is ever read. The page name is a dead local. Every branch then builds an intent in a variable named `aboutIntent`, even though one opens `PageActivity` for a page link, another opens it for a favourite, and the third opens `FavoritesActivity`. At the top of the file the aliases for `AdListener`, `Console` and `Task` are probably unused. I want to confirm that by building before I drop them. `ShouldDisplayInterstitial` subtracts `HomeActivity.StartTime` from `DateTime.Now` and stores the result in `now`, which is a TimeSpan of elapsed time, not a moment.

The underlying need is readability and a clean warning list, not a bug. So I want strictly behaviour-preserving edits. I rename the intents to `pageIntent` and `favoritesIntent` and rename `now` to `elapsed`. I delete the unused `pageName` local and the dead aliases. I considered using the page name somewhere, or restructuring the interstitial check. That would change behaviour and is out of scope.

There is one edge case to keep intact. The interstitial comparison is `elapsed.TotalMinutes >= HomePageResponse?.InterstitialAdDelay`. When the response is null, the lifted comparison yields false, so no interstitial shows. A rename leaves that unchanged. The log message text also stays the same. Removing `GetPageFromURL` calls only matters if that method has side effects. It looks like a pure parser, but that is worth a quick look.

The same sweep should cover sibling files with the same kinds of warnings. The home-page adapter has an unused `page` local and unused `otherCount` locals in `GetSpanSize` and `GetItemViewType`. The launcher activity has an unused `Type` alias. The TOC adapter holds an inflated view in a local named `vh` and uses a redundant `base.AdapterPosition`. No new tests are really warranted. Existing behaviour should hold: tapping a page link, a favourite, or "view all favourites" still opens the same activity with the same extra, and the interstitial gate still opens at the configured delay and stays closed while the response is null.